Translating T-SQL DATEADD with a month or year unit gives wrong HANA output: the ADD_MONTHS and ADD_YEARS calls do not get their arguments the way the day-based translation does. Month and year additions should produce valid HANA calls, just like day additions.

For the month and year units, the translator writes ADD_MONTHS or ADD_YEARS and an opening parenthesis. It then calls HandleArgsExpression with the list l, then HandleCastExpression on _statement, then closes the parenthesis. The day-based translation probably goes through HandleArgsExpressionAddDays, which seems to prepare the increment argument in the form HANA's ADD_* functions expect ahead of the cast date expression. The generic HandleArgsExpression does not, so the month and year calls probably come out with misplaced or badly formatted arguments. HANA's ADD_DAYS, ADD_MONTHS and ADD_YEARS all take the same shape of date plus integer, so using the same argument handler for all three is the natural fix. I'd rather reuse the one that already works for days than patch the generic handler, which other translations probably depend on.

I should still check exactly what HandleArgsExpressionAddDays emits, especially its separators and whether it skips the unit argument. That decides whether it composes correctly with the following HandleCastExpression call for these two branches too. Negative increments and increments that are expressions rather than literals are the edge cases to confirm. Tests should translate DATEADD with month and year units, using a literal, a negative value and a column expression, and assert the exact HANA text. They should also confirm that the day translation output does not change.